The path-search code in the W3 namespace still calls several members whose names say nothing: hW9X on the search results, vWar.kW9d and vWar.LWa4, the xW8V.A5QK obstacle type with its K5Qa accessor, and a grid typed as YWje. Anyone reading the label-crossing cost or the debug-stop branch has to look up each one before the logic makes sense. These call sites should use the descriptive names now on those helpers and types, so the code reads clearly. Behaviour must not change: same costs, same obstacle handling, same results.

This file leans on helpers with opaque names. In the block where a neighbour is already in the hash set, the forward case calls hW9X(searchContext, true) on the object returned by GetPathSearchResults(). If that returns true, it builds a CellEntrance whose direction comes from vWar.kW9d. The obstacle bookkeeping and the cost calculation both test data is xW8V.A5QK and cast to it, and the bookkeeping reads the label through K5Qa(). The port-candidate lookup gets its interval from vWar.LWa4(cell, neighbor). The layout data provider is held in a variable typed YWje. Elsewhere in the codebase these members are getting names that say what they do: GetPathSearch().CheckDebugStop, PathSearchEngine.GetEnterDirection, PathSearchEngine.GetCommonBorder, EdgeLabelCellDataProvider.LabelCrossingObstacle with GetEdgeLabel(), and zaldaNia.Layout.Internal.EdgeRoutingData. So this file has to move with them or it stops compiling.

I'm keeping this a pure rename. I won't restructure anything. For example, the CellEntrance built in the debug-stop branch is never used afterwards, and I'm leaving it in place because this isn't the place for a behaviour change. Still, I'm writing the grid type as the fully qualified zaldaNia.Layout.Internal.EdgeRoutingData rather than adding a using. That way it can't clash with another type of the same short name in W3. Other opaque calls that aren't being renamed here, such as cWqu on the candidate set, stay as they are.

The label cost path needs a second look. The type test must name the new type, or labels would silently stop adding edgeLabelCrossingCost to array[2]; the cast into set only runs after array[2] is already set. I also want to check that nothing else in the project still refers to the old names. A good test compares routing of edges near edge labels before and after. Paths, label-crossing penalties and debug-stop behaviour should be the same, and a build showing no leftover references to the old members would confirm the rename is complete.